The track view's "show real records" and "fill empty records" toolbar buttons are meant to work as a pair: pressing one should put it down, release the other, and turn the fill-empty-fields option off or on. Today pressing either button does not switch modes, so users cannot change how empty track records are shown. Both buttons should switch, and a test should cover it.

The two click handlers each compute a button's Down state from the other button, but they update the wrong button. The fill-empty-records handler sets fillEmptyRecordsBarButtonItem.Down from !showRealRecordsBarButtonItem.Down. The show-real-records handler does the reverse. Each handler therefore overwrites the state of the button that was just pressed, using the button that has not changed yet. Start from the default, with fill down and real up. Pressing real toggles it down, and then its handler sets real back to !fill.Down, which is false. Real pops back up, and AppConfig.Default.FillTrackEmptyFields stays on. Pressing fill fails the same way. The fix is to swap the two assignments so each handler releases the other button. The option is still read from fillEmptyRecordsBarButtonItem.Down afterwards. I am keeping the early-return guard at the top of each handler unchanged. It probably stops the programmatic Down change on the other button from re-entering its handler, and that still needs a look.

The test should start from the default state. It sets the option and fill.Down to true and real.Down to false, because an earlier run may have left the option off. It clicks real and expects real down, fill up and the option off. It then clicks fill and expects fill down, real up and the option on. At the end it restores the option so other tests are not affected.